The volume controls in the options menus stop working once a menu has been hidden and shown again. After a round trip through inactive, moving the music or environment scrollbars, toggling the music checkbox, or dragging the standalone volume slider no longer changes the audio or saves to PlayerPrefs. Players who close and reopen options lose their settings. Separately, setting a slider's current value in code moves the handle, but reading the value back does not return what was set. Both should behave the same however often a menu is toggled.

OptionsMenu, JabberOptionsMenu and VolumeController all detach their slider handlers in OnDisable: the scrollbar OnScroll delegates, and the widgetSlider messages and onDragEndMessages lists via MethodReflects.Remove. The OptionsMenu comment notes that binding happens in Start, and the others probably bind there too. Start runs only once per component, so the first time a menu goes inactive its handlers are removed and never come back. That matches the symptom exactly. On the slider, SetValue repositions the handle but never stores the new value in _currentValue, so currentValue keeps returning the old value.

I could rebind in OnEnable to pair with OnDisable. That would mean keeping Start and OnEnable from both subscribing on the first activation, and it would spread the binding logic across all three classes. The simpler fix is to pair the one-time bind in Start with a one-time unbind in OnDestroy. The handlers then live exactly as long as the component does, and hiding it no longer matters. I'll update the doc comments that talk about "disabled" so they say "destroyed". The existing null checks on the readers still apply. VolumeController's removal still dereferences widgetSlider, which may need a look if the slider can be destroyed first. For SetValue, I'll assign _currentValue first, so every path that sets the value also updates what reads back.

Tests should toggle the objects inactive and active again, then drive the controls. The existing slider test continues after the toggle: dragging to x 440 should give a music volume of 0.2 and save it on release, and setting currentValue to 0.6 should read back 0.6 with the handle at x 520. A second test builds both options menus, cycles them, then checks several things. The music value of 0.3 should reach PlayerPrefs and the music source. A checkbox click should store 0. The environment value of 0.4 should reach "EnviroVolume" and the environment source.